Across the generated runtime accessor classes, including Mode with its Constr, VariantConstrImpl and VariantTraverserImpl, the calls into ObjectImpl wrap their argument in an explicit Object cast. This happens in clone, jloToString and the null-check getClass on the outer instance. The casts add nothing, because every reference already converts to Object implicitly. They clutter code that is repeated many times and may draw redundant-cast warnings. The calls should read without the cast and behave exactly as they do today.

The MemberwiseClone overrides call ObjectImpl.clone((Object)this) before returning base.MemberwiseClone(). The ToString overrides return ObjectImpl.jloToString((Object)this). The VariantConstrImpl and VariantTraverserImpl constructors store outer in owner, and when outer is null they call ObjectImpl.getClass((Object)outer). That call is probably there to force the null-reference failure Java semantics expect. In every case the argument is a class reference, so the cast to Object is an upcast the compiler performs implicitly anyway. Dropping it changes neither the value passed nor the behaviour.

One thing needs checking first: whether ObjectImpl has overloads of clone, jloToString or getClass that take a narrower parameter type. If such an overload exists, removing the cast would route the call to it, because overload resolution would then pick the more specific method. I should confirm that these methods only accept Object. If any do not, the cast has to stay at that call site. The null case in the constructors deserves the same look. A null outer typed as Mode.Constr or Mode must still resolve to the Object overload, so the getClass call keeps its intended effect.

The same pattern repeats in the Mapping classes and the genrap fileformat types. Some of those spell the cast as Object and others as System.Object, and I will clean them all the same way so the generated code stays uniform. I am not introducing a helper or changing the generator's output shape beyond the cast. A test should pin down three things. Cloning still invokes ObjectImpl.clone and yields a copy. ToString output is unchanged. Constructing VariantConstrImpl or VariantTraverserImpl with a null outer still fails the same way as before.